This designer file still uses widget enum members the updated SelviVex.Widgets library no longer provides: CurvesRendering.Paginated and ButtonType.defined. The screens must build against the current library, with the graph drawing plain lines and the scaling button typed as a scaling button.

The designer code sets graphControl.CurvesRendering to CurvesRendering.Paginated and btnScaling.ButtonType to ButtonType.defined. The widgets library has probably been reworked, since the companion screen code now uses CurvesRendering.Line, Symbols and LineAndSymbols in place of Line_Only, Symbol_Only and Line_And_Symbol. I expect Paginated and defined are gone too. I set the graph's initial rendering to CurvesRendering.Line, which matches the Line_Only fallback the screen code uses when neither symbol radio button is checked. I also give btnScaling the ButtonType.Scaling value, which fits its name better than a generic "defined". That one is a judgement call, so I should confirm the member exists and renders the button as intended.

I edit the designer file by hand instead of reopening it in the designer. The designer would re-serialize the whole file and bring in unrelated churn. Other screens have already had the same migration, including the RequestHeatSheet calls without a start time, the ScreenAccessLevel namespace and the renamed ControlMode and Priority members, so those files need no further look. The main thing to test is that the screen loads and the graph first appears with plain lines. Whether the control later redraws with the rendering the radio buttons select probably also deserves a look, because the code that applies the radio choice is in another file and I have not checked when it runs.